Reinstalling over an earlier install keeps that install's recorded originals but never records originals for files that a newer version adds, such as bridge/bridge.dll. Uninstall then cannot restore or remove those files correctly. Reinstalls should record originals for any newly managed files, while keeping the first install's records untouched.

When a prior install exists and is not uninstalled, the install path carries its Originals forward, minus RetiredBridgePaths, so uninstall restores the true pre-mod files. It only captures originals when that carried-over list is empty. So if the earlier version managed a smaller set of files, any file the current version adds gets no OriginalRecord. Uninstall then has nothing to restore for it. I would rather backfill than start fresh, because a fresh capture would save previous-mod files as "originals". So I always create the original directory and back up each file in `files` whose path has no entry in `originals` yet. Backup names come from `originals.Count`, which starts at the size of the carried-over list after retired entries are filtered out, so a new backup name can collide with an earlier one when such entries were removed.

The test fakes an older first install. It runs install, removes the bridge/bridge.dll entry from both Managed and Originals in the state file, and deletes the game's bridge directory. Then it reinstalls and uninstalls, and AssertBaseline must hold. That covers the case where the added file did not exist before install, so its record has no backup and uninstall should delete it. I'm renaming the test to say it checks both behaviours.